The shale well model's code that gathers the narrowed dimensions from columns, rows and filters does not get the split-item typing it needs from those collections. It should read each item's included-member count and members as a split item, so the filter dictionary sent to the model is built correctly.

Today the three loops over `cols`, `rows` and `slices` (`filters.Filters`) use `var`. Each loop compares `IncludedMembersCount` with `Members.Count` and adds an entry only for a dimension narrowed below its full member set. With `var`, the loop variable takes whatever element type the collections expose. That is probably a base or non-generic type that lacks those members, or does not bind to them as intended. Naming the type lets foreach perform the cast itself. I write it as `Datastructure.SplitItem`, qualified from the `Jallalin.ZalnoZa` namespace, so it cannot collide with another `SplitItem` in scope.

I could use `OfType<SplitItem>()` instead, but that silently drops items of other types and could hide a missing filter. An explicit foreach type throws on a non-split item, which I prefer, since these collections should only hold split items. That needs a look at the producers.

A test should pin down two cases. A fully included dimension adds no entry, so an unfiltered view yields an empty dictionary. A narrowed column, row or filter dimension does add an entry.